The shared tooltip component used across the document panel, the repository connection control, the item fields, the helper toolbar and the designer's new-item toolstrips has an unreadable name. That makes the code hard to follow and maintain. It should carry a descriptive name that says it is the balloon tooltip, used consistently everywhere it is referenced, with no change in what users see.

In this panel's setup code, each button (Check In, Clear, Check Out, Undo Check Out, Preview) gets its label and then a call to AABBABBA456.SetToolTip with its help text. The same member serves the connection tab control, the item fields such as Field_Name and Field_Deleted, the helper's toolstrip, and the designer's new-item toolstrips, where its ToolTipTitle is set to "New Item". The designer comment there already calls it theToolTip, so the opaque name is the only thing in the way of reading. The fix is a pure rename to theBalloonToolTip, in line with the "the…" names used for the buttons nearby. I do not want to split it into separate tooltips per control, because one shared instance keeps the title and balloon behavior the same everywhere.

Every reference has to change at once: the declaration and construction, probably in the base control or designer files, and every SetToolTip and ToolTipTitle use. A missed reference is a compile error, so the build catches it. The tooltip strings and button texts stay as they are. Any test should only confirm that each button and field still reports the same tooltip text through the renamed member.